The camera status checker stops checking for good if one pass fails. An exception during a pass, for example when the checker is created before the tree has a handle, or when a camera's device has no url, leaves the timer off. After that, unreachable cameras are never marked and recovered ones are never cleared. A failed pass should not stop the checks, and cameras without a url should simply be skipped.

The checker runs on a single-shot timer. timer_Elapsed turns the timer off, collects the camera nodes with getDevices, pings each IP in deviceIPs, and only then turns the timer back on. If anything throws along the way, that last step never runs and the checker is dead for the rest of the session. One such case is a pass that starts before the TreeView has its handle, which is what happens when the checker is built in a form's constructor. Another is a device without a url: its camera nodes have a null IP, and addNode passes that straight to the devices hashtable as a key. I will wrap the pass in try/finally so the timer is re-enabled however the pass ends. That keeps the current guarantees: passes never overlap and start at least 1 s apart. I will also make addNode return early when cn.IP is null, so a device with no url is skipped rather than pinged.

I could catch and swallow the exceptions inside the handler instead. But try/finally lets the timer restart without the handler itself swallowing what went wrong. The test should start the checker before the tree's control exists, then create the control, and still see the unanswered host get marked. It should also include a device without a url.